When an address list entry's street line happens to contain the person's name, as in "12 Ann Lee St", the parsed address loses that text. The address should stay exactly as typed after the name line, so labels print the right street.

AddressListEntryFactory.Create splits an entry such as "Ann Lee\n12 Main St\nSpringfield, IL 62704" into FirstName, LastName and Address, where Address keeps the leading newline. A plain note like "call back" gets no address at all. The likely fault is that the address is made by taking the name text out of the whole entry, which also takes out a later match of the name inside the street. I need to confirm how Create builds it now. The cleaner fix is to cut the address at the end of the first line rather than search for the name again, so no later text can be affected.

The test adds a namesake entry, "Ann Lee\n12 Ann Lee St\nSpringfield, IL 62704", and expects Address to be "\n12 Ann Lee St\nSpringfield, IL 62704". It also keeps the existing checks, so the ordinary entry still splits the same way and the single-line note still has a null Address.